When a table filter says the table should be dropped, a table that already exists on the target is still kept and never recreated. Schema mapping also fails to match when the source schema name is bracket-quoted. Dropped tables should be rebuilt from the source definition, and mapped schemas should apply whether or not their names are quoted.

Today the table-creation step loads the target metadata and calls ExecuteTable only when qualifiedTableName is missing from targetMetasDict. An existing table is otherwise left alone and only gets a clustered index if it has none. That ignores tableFilter.DropTable, so a filter asking for a drop-and-recreate silently keeps the old definition and its rows. I'll let DropTable short-circuit the lookup so that such a table goes through ExecuteTable and is reported as "Created". Existing tables without the flag keep the clustered-index-only path. Because of the short-circuit, existingMeta is not assigned when DropTable is true. I need to check that the else branch, the only place it is used, still compiles and stays correct.

The schema mapping lookup builds a DataTable.Select filter from tbl.SourceSchemaName as-is. If that name carries brackets, it never equals the unquoted Original value. I'll pass it through MetadataProvider.RemoveQuote first. A test should run a copy with a mapping file against a quoted schema and assert the mapped schema is used. Another test should pre-create a target table with a different definition and old rows, such as sales.Order, and assert that a dropping filter replaces it.